Choosing Price Volume Trend from the chart's indicator menu adds a Performance Index indicator instead. Users get the wrong line and wrong values under the name they asked for. Picking Price Volume Trend should draw Price Volume Trend.

In the indicator switch, each STOCKCHARTXLib.Indicator case builds a matching draw object and passes it to AppendIndicator. The indPriceVolumeTrend case builds an SCXDrawPerformanceIndex instead. This looks like a copy-paste slip. Whatever Performance Index maps to elsewhere, this entry puts the wrong indicator type on the chart and tracks it under the wrong kind.

The fix is to build the Price Volume Trend draw class here. I keep the same iname, ohlc.Name and the trailing true argument. The code is built around one small subclass per indicator, each passing its own Indicator value to the SCXDrawIndicator base. So I use that pattern rather than building a generic SCXDrawIndicator inline. I still need to confirm that an SCXDrawPriceVolumeTrend subclass exists and passes Indicator.indPriceVolumeTrend to the base. A test should add Price Volume Trend and check that the resulting draw's IndicatorType is indPriceVolumeTrend. It should also check that the Performance Index case still yields Performance Index.